The space's rendering test only checks that ink shows up and that the fill colour stays white. It never checks that an image stored with the space (image bytes, style and transparency read back from a saved chunk) is actually drawn on the canvas. Add coverage so that a space loaded with a solid-colour image visibly paints that image, and image rendering cannot silently break.

Right now the test paints the host and counts pixels through InkedPixels. That helper renders the attributes' bounds into a bitmap, skips a 10-pixel margin, and counts pixels whose brightness is below 0.97. That tells me something dark was drawn, but not what colour, so an image check needs a different predicate. I'll make the counter take a Func<Color, bool> and turn InkedPixels into a one-line wrapper passing the old brightness test, so the existing assertions behave exactly as before.

For the new case I want to go through the real persistence path rather than poke fields. I write the space into a GH_LooseChunk, fill an 8x8 bitmap with red, encode it as PNG, and set it as "ImageData" along with "ImageStyle" 2 and "ImageTransparency" 0, then Read it back. Those key names and the meaning of style 2 are assumptions about the space's Read code, probably a stretch or fill mode, and I still need to check them there, since a wrong key would just be ignored and the test would fail for no clear reason. Zero transparency keeps the red fully opaque. The assertion counts strongly red pixels (R above 200, G below 80) and needs more than 10000, which only holds if the image actually covers most of the space.